The cultivation countdown on the home view wraps once an hour or more is left. 3725 seconds shows "02:05" because the hour is silently dropped, which misleads players about how long is left. The minutes should keep counting past 59, so 3725 seconds reads "62:05".

更新剩余时间 rounds _endSecond up with Math.Ceiling, builds a TimeSpan and formats it with "mm\:ss". That custom format prints only the Minutes component, which runs 0–59, so whole hours vanish from the text. I could switch to "hh\:mm\:ss", but that changes the display's shape and merely moves the wrap to 24 hours. Instead I keep the two-part layout and print (int)timeSpan.TotalMinutes and timeSpan.Seconds, each padded to two digits. The cast truncates, which is correct here: the value is already a whole, positive number of seconds, so the leftover seconds sit in Seconds. The 星座_宫阙视图 countdown gets the same treatment, so both views behave alike.

Rounding still happens first, so 65.2 seconds still shows "01:06". Values of zero or less still take the else branch. Past 99 minutes the minutes field simply grows to three digits, so the label width may need a look. I also update the doc comment. A test should check that 3725 gives "62:05", 3600 gives "60:00", 65.2 gives "01:06", 0.2 gives "00:01", and that zero or negative values give "00:00".